This spec-handling code carries noise that makes it harder to read and trips compiler and analyzer warnings. One lookup method declares a local part reference that is never used. The copy routine walks the branch symbols and branch table items as plain objects and then double-casts each one before cloning. The serialization code boxes integer loop indexes to object before passing them to string.Format. The goal is a cleaner, warning-free version of the same logic, so that each item clones and each key string comes out exactly as it does now.

In the method that resolves a part through a branch lookup, after the null check on bpref, the code reads bpref.PartReference into a local spref. Nothing in the rest of that method uses spref; the search goes through foundPart and foundSize. The local only adds an unused-variable warning. I want to drop it. I should confirm that the PartReference getter has no side effect the rest of the method relies on. It is probably a plain property, but that still needs a look before I delete the read.

The copy routine clears m_bsymbols and m_btable, then iterates other.BranchSymbols and other.Branches as object. Each element is cast to its concrete type, cloned, and cast again. A foreach typed directly as BranchSymbol or BranchTableItem does the same conversion implicitly, so one cast on the Clone() result is enough. Clone() presumably returns object, which is why that outer cast has to stay. Behaviour is unchanged: if a collection ever held a foreign type, the foreach conversion would throw an InvalidCastException just as the explicit cast does now. I keep the outer cast rather than changing Clone's return type, because that would reach into other classes.

In the serialization code, GetObjectData and the deserializing constructors build keys such as "$${0}", "$$I{0}", "$$N{0}" and "$$T{0}" from a loop counter. The explicit (object) casts are redundant, because string.Format(string, object) boxes the int anyway. The formatted keys are identical either way. That matters here, since the keys written by AddValue must match the keys read by GetString across existing serialized data. Removing the casts leaves overload resolution and output the same.

No other files need to change, and these are all local cleanups. A test should pin down a round trip: serialize a PartFamilyUseOrder and a branch table item with several entries, deserialize, and check that ids, names, part types and order survive. A second test should copy a branch table and confirm the cloned items are distinct instances with equal content.